When player ten presses the Y button to change mode in conflict mode, the game can throw an index-out-of-range error if that player has no cylo assigned. Pressing Y in that case should do nothing instead of crashing the update.

In PlayerTenConflictCyloFire the mode-switch check reads conflictModeCount.cyloStats at row cyloPlayerCount[9, 0] - 1. When cyloPlayerCount[9, 0] is zero, which probably means player ten has no cylo selected, the row index becomes -1. The lookup then throws before the remaining conditions are tested, so player ten gets an exception every time they press YButtonPX.

I plan to add a check that cyloPlayerCount[9, 0] is not zero, placed just before the cyloStats lookup in the same condition. C# short-circuits &&, so the array is never read with -1. A separate early return would also work, but it would change what the rest of Update does for this player. Keeping the guard inside this one condition leaves everything else untouched. The new check does not catch values above the array's size, so that case is still open. The other players' scripts probably use the same pattern and need a look too. A test should set cyloPlayerCount[9, 0] to 0, press Y, and check that there is no exception and playerMode stays the same.